The fight tests build their own game server, game harness and SDK login sequence, and they wrap every UI click in an inline assertion. Other test classes already get all of this from the shared server test harness, so this class repeats it and can drift from the others, for example in how a role is prepared, how login waits for the main HUD, or how teardown happens. The fight tests should use the shared harness for server lifetime, role setup, game start, direct login and clicks. The tests should check exactly what they check today.

Right now the fight tests own a `server::GameServer.GameServer` created on port 0, with a no-op `Log`, started in the constructor and stopped in `Dispose`. They also keep an optional `GameHarness` that only `ToFight` creates. `ToFight` goes to the login scene, registers a "local" entry in `CSDKInterface` pointing at the server port, selects it, runs a normal login, calls `LoginLobbyServer`, and waits up to 20 seconds for the main HUD. `NewPlayer` reaches into `m_server.accounts`, flags the role as created and sets its name. Every UI press is written as `Assert.True(UICamera.Click(...))`. None of this is specific to fights. The shared `ServerHarness` already covers it, so this class is a second copy of the same setup.

I'll replace both fields with one `ServerHarness` field built with `"fight"` and `false`. I still need to check what those two arguments control. The string is probably a label or scope, and the flag probably decides whether a game is started up front. Since `ToFight` is the only place a game gets started, I expect `false` to be correct here. Whichever harness argument stands for the game/no-game choice has to keep the current behaviour: only tests that call `ToFight` start the client game. The `rules` and `odds` tests talk to the server only through `TablePeer`.

`NewPlayer` will use `m_srv.Role(account, account)` and then set money and gun bet as it does now. I need to confirm that `Role` does what the removed lines did: get or create the account, mark the role as created, and set the name. If it skips any of that, the client would land in role creation and `ToFight` would fail for a reason unrelated to fights. `ToFight` becomes `StartGame` followed by `LoginDirect(account, 20)`. The 20 keeps the same wait budget the main-HUD check had. I should make sure `LoginDirect` actually waits for the main HUD and asserts on it before `QueryLoginRoomServer` runs.

I'll swap the click assertions for `ServerHarness.Click`. This only keeps the current strictness if `Click` fails the test when `UICamera.Click` returns false. I need to confirm that, because a click that silently does nothing would move the failure to a later, vaguer wait. `NewPeer` and the two `using` peers will take `m_srv.Port`. The leave test's empty-tables check will pass `m_srv.Server` to `Room.Tables`. That means the harness has to expose the underlying server instance, not a wrapper.

Teardown keeps its order. Peers are disposed first, then the harness, then `Room.Clock` and `Room.Random` are restored. `m_srv.Dispose` now has to do what the null-checked game disposal and `m_server.Stop()` did together. In particular, it has to work when no game was ever started, which is the case for the peer-only tests. There is also a construction-order point. A field initializer runs before the constructor body, so the server starts before `Room.Clock` is set to `Time.time`. That was already true before, because the server was started ahead of the clock assignment, so nothing changes there. `m_clockBefore` is still captured in its own initializer.

I'm not adding new tests. The existing fight tests should keep passing unchanged and cover these points: the HUD opens and a cannon appears after direct login, the bet buttons and auto-fire react to clicks, the lock prop consumes item 310, leaving returns to the main scene with matching money and no tables left on the server, the kick confirm returns to the main HUD, and the peer-only rules and odds tests still run without a game being started.